The timer logic in GameManager's Update is hard to read. One flag is named in a way that says the opposite of what it means: it is true while the time-out has not yet been handled. Two conditions also compare booleans against a local that is always true. I want the flag renamed to something that says what it means and the comparisons made plain, with no change in behaviour. That way the next person touching the time-out and ad logic does not misread it.

Right now `Start` sets the `timeLess` field to true. In `Update` a local `oneTime` is created as true every frame, and two conditions check `screenTapped==oneTime` and `timeLess ==oneTime`. Since `oneTime` is always true, both are just the bare boolean. The local adds nothing and makes the reader wonder if it can ever be false. `timeLess` itself reads as "no time left," but it is true exactly while there is still time, or more exactly, while the failure branch has not run. That branch shows `taskFail`, zeroes `completionTime`, sets `is_game_over`, clears `screenTapped`, resets the flag to false and calls `ShowAds.ShowHeyzapp()`. So the flag is a run-once guard that gets cleared at expiry.

I am renaming it to `hasTimeLeft`, which matches how it is set in `Start` and cleared when time runs out, and I am updating the comment above the check to match. I am dropping `oneTime` and testing `screenTapped` and `hasTimeLeft` directly. A more descriptive name such as "failureHandled" with the sense flipped would also work. But flipping the polarity touches every assignment and risks an inverted bug, whereas a pure rename keeps the same truth values. The field is private and not serialized, so renaming it probably loses no inspector data. Still, other scripts that might touch it need a quick look.

Behaviour should be identical. A test should confirm that when `completionTime` crosses zero, the failure branch runs exactly once, the ad fires once, and the countdown pauses while `screenTapped` is false.